When a command has no explicit handler type, its failures are silently swallowed, because the default is HandlerType.DoNothing. Errors in user-triggered actions should surface to the operator by default. Handler-type usage should also be consistent across the command constructors and call sites.

GenericUserCommandVM's constructor takes handlerTypeOverride and defaults it to HandlerType.DoNothing. Its doc comment says the same: a failure in executeCallback goes to the error handler, and with that default nothing visible happens. AdvancedCommand and the command factory's Create overloads all use the same DoNothing default. So any caller that relies on the default hides errors from the user.

I am changing the default to HandlerType.DisplayOverlay_Background in every one of those signatures, and updating the doc comment to match. I am not adding a per-call-site override, because the problem is the default itself. Several call sites currently pass other values: Default, LowPriority, Pool, Async, BackgroundTaskNoSpinnerNoBackout, and one spot uses DisplayOverlay_UiThread. Those move to DisplayOverlay_Background or DisplayOverlay_UI, which suggests the enum is being reduced to fewer members. I still need to check that no other code references the old members. A test should confirm that a GenericUserCommandVM built without an override reports a failing callback through an overlay rather than swallowing it.